When the player levels up, the stamina and food bars on the HUD keep showing the old maximums. The new level raises those caps, for example stamina to 105, but the labels don't show the new value until something else refreshes them. Both bars should show the new maximum as soon as the level changes.

Right now the level-up handler in the controller only calls HUDBarsPresenter.SetLevel with e.Level. Nothing in that path pushes the stamina or food values to the presenter. The bars probably only refresh when a resource changes, so after a level-up they keep the previous max. By the time this handler runs, StatsManager already returns the new max from GetMaxResourceStorage; the existing test asserts 105 there right after the level-up.

I'll fix it in the handler itself. It will read the current value and the max for STAMINA and FOOD from the StatsManager singleton and call SetStamina and SetFood. Animation will be off, with 0 for the last argument, so the labels snap to the new values. The values are floats and get cast to int for the presenter, which fits the integer labels. The test should check that StaminaLabel and FoodLabel both end in "/105" after the level-up.